In the routine of acPlaceBuild that finds where this place's perimeter meets the current place's perimeter, the running best value is held in a variable called `count`. It really stores the smallest index distance to the entrance, and the misleading name makes the matching logic harder to follow and maintain.

The method walks every pair of cells from `perimetr` and `placeCur.perimetr`. A pair qualifies when the two cells are identical or their positions are about 5 apart. For each match it computes `Mathf.Abs(enterIndex - a)` and keeps the pair with the smallest value in `indexA` and `indexB`. The tracker starts at 100000 and is only ever compared with `<` and lowered, so it is a running minimum and not a count of anything. Calling it `count` suggests a tally, which is wrong.

I am renaming it to `minDistance` in the declaration, the comparison and the assignment. Nothing else changes: the initial value, the strict `<` (so the first pair found at a tied distance wins), and the -1 defaults when nothing matches all stay the same. The variable is local, so no callers are affected. Behaviour is identical, so the existing tests only need to confirm that the same `indexA`/`indexB` are chosen for known layouts.